Build and unlock timers lose the closed-app time again each time the build dialogs refresh, for example when a scene is reloaded. Builds then finish too early. The time the app was closed should come off these timers only once for each app launch.

Right now UpdateBuildDialogs asks Monetizer.instance.TimeInSecondsSinceLastTimeAppWasOpened() for the closed time. It subtracts that from the forced unlock timer and from every listed build timer. The comment already warns that this must run once per app open, but nothing makes sure of that. If CustomMainGameManager runs it again on a later scene load, the same closed interval is counted a second time. I could fix each caller or reset the stored timestamp. A static guard is simpler, because it stays set across scene loads in one process, while an instance field would probably be reset when a new manager is created.

A static bool can keep its value when domain reload is turned off in the editor. So I reset it in a [RuntimeInitializeOnLoadMethod]. The guard is set before the subtraction runs. If that work throws, it is not retried, and I accept that. I should check whether any caller relies on UpdateBuildDialogs to refresh the dialogs for reasons other than the time subtraction, since the early return now skips all of it. A test should call it twice in one session and check that the timers drop only once.